The point-array wrappers in the Autodesk.RenreDex.Geometry code call native helpers with opaque names such as XG.pp and XG.pq. A reader cannot tell what these calls do without tracing the interop layer. They should use descriptive names that state the operation, matching the renaming going on across the geometry wrappers.

In this file, two loops walk a managed points collection. Each pass takes points[i].Native and hands it, along with astPoints cast to OpaqueLongBlock32B or OpaqueLongBlock32C and the int read from the start of astPoints, to XG.pp for 2D points or XG.pq for 3D points. By the arguments, these store a point into a native point array at an index. The names say nothing about that, so I am renaming them to Point2dArray_setAt and Point3dArray_setAt. That follows the Type_operation pattern already used elsewhere, such as AstGeomPlane_set and AstGeomPoint2d_assign.

This is purely a rename. The arguments, casts, and loop stay as they are. The index expression is also left alone, including that it reads *((int*)astPoints) on every pass. The interop declarations in XG have to be renamed to match, and I need to check that nothing else still calls pp or pq. The build confirming the rename is complete is the main check. A test that fills 2D and 3D point arrays should behave exactly as before.